Starting the first level now plays the prologue intro, where the hero is only a rolling head. The camera-follow tests begin from that start, so they no longer get a normal, walkable hero. They should start from a regular playable point, and failures should show the actual positions.

At the moment `StartLevel` calls `Player.StartFirstLevel()`, which goes through START. The intro tests now rely on that same path playing the prologue, where `World.hero` is a `JustHead` and `World.playingIntro` is true. The camera test then holds RightArrow for a second and expects the camera group to lag between x 2 and the hero. After a 1.5 s wait it expects the group to sit within ±0.05 of the hero in x and about 2 above it in y. During the intro that is probably not the hero's normal movement, so these bounds stop meaning what they should. Playing through the intro by rolling the head into the body would tie the camera test to intro timing. I'd rather resume the game directly at chapter 0, segment 2 with `Player.ResumeAt(0, 2)`, the same entry point the pause, world and flow tests move to.

One risk is that the new start point may not sit where the old one did. The `> 2f` lower bound on `group.position.x` could then fail without it being clear why. So I'll add a message to that `Assert.True` that prints the group's x and the hero's x. The test should still pin down that `CameraFollow.hero` is the hero's transform, that the camera lags while the hero moves, and that it catches up with the y offset once the hero stops.